The scene-building code that wires up our scrolling tables and ranked-player rows is hard to follow. The helpers every panel uses (news, conversations, live chat, PVP, tops, friends and foes, The World, cartel wars and others) have opaque names that say nothing about what they build. Anyone adding a panel has to open the helper to learn what it produces. I'd like these helpers to say plainly what they make: a table view on its own scroll-view object under the given parent, and a ranked-player row prefab. Every panel should keep building the same tables and rows as before.

In this file the news, conversations, conversation-details and live-chat panels all build their tables through SocTable, passing the parent object and one or more cell prefabs from Cell. For example, the details table gets a header cell followed by a message cell whose label reads the "chat_txt" server key. The other scene files also use SocTop to build ranked-player rows. The "Soc" prefix is unclear, and nothing in these names says the table gets its own child object or that a row prefab gets a busted mark, so every reader has to go and look.

I'm adding two helpers with names that describe their output. ScrollTable creates a child object named after the table type under the parent. It adds a UIPanel (the rows measure against it), adds the table component, and attaches a UIScrollView only when the table is a GeneralTableWithArray. Then it runs Fill and sets m_cellPrefabs to the cells in the order given. TopRow builds a Cell of a TableViewCell_Top subtype and sets its textBusted text to "BUSTED". I could keep the old names as thin forwarders, but that leaves two names for one thing. Instead I'm switching every call site in all the scene files together, so nothing is left calling the old names. The old definitions still need a look, to be removed once nothing references them.

A few cases need care. Cell order matters wherever a table takes more than one prefab (news, conversation details, PVP), so the order each call passes must be kept. In the friends-and-foes panel, the value linked into friendsAndFoesTable is the transform of the returned table, which is now the new child object, not the panel itself. A test should build the scene and check, for each panel, that:
- a child named after the table type exists and carries both the table and a UIPanel;
- m_cellPrefabs matches the cells passed, in order;
- a scroll view is set only on GeneralTableWithArray tables;
- the busted label on ranked rows reads "BUSTED".